When the shrub shop refills after its refill period, the visit-friends state is changed directly: placement counts are cleared, the refill time is updated and the tooltip flag is reset. This happens outside the game's state-manipulation flow, so the change may not be tracked or persisted like other state changes. The refill should go through that flow.

Today the refill check returns early if `now` is before `State.LastShopRefillTime` plus `ShrubConfig.ShrubRefillInHours`. Otherwise it clears `ShrubPlacementCountLookup`, sets `LastShopRefillTime` to `now`, and resets `ShopReplenishedTooltipSeen` when any placement count was above zero. All of these are plain writes to `State` outside `IGameStateService.ManipulateGameState`. Other mutations in the game probably go through that wrapper so they are recorded, marked dirty or saved, which means this refill can be dropped or go unnoticed. The init command has the same problem with the tip shop seeding its state, and it is being fixed the same way.

I inject `IGameStateService` and put the three writes inside one `ManipulateGameState` call, so they count as a single change. I compute `hadPlacements` before the call because it is a read and has to see the lookup before it is cleared. The time check stays outside the wrapper so that a call with no refill due changes nothing. A test should show that a refill goes through the game state service exactly once and leaves the counts empty, the refill time updated and the tooltip flag reset. It should also show that a call before the refill time touches nothing.